The remittance header screen does not build. Its save permission check compares the screen's open mode, an integer code, directly with the new-record value of the maintenance-type enum, and C# does not accept that. It should compile again and still check permission code 1 for a new remittance and code 2 for an existing one.

The check compares P_Base_TipoAperturaPantalla with Enumerados.G_ENUM_MANTENIMIENTOS_TIPO.Nuevo twice, once with == and once with !=. The property is probably an int on the base screen. C# has no implicit conversion between an enum member and int, so both comparisons fail to compile. The intent is plain and stays the same. A new record (Nuevo) needs Permisos_Comprobar with code 1 on g_mdl_PRV_OpcionesDetalle.opcion. Any other open mode needs code 2. The read-only rule for posted and closed remittances follows after that.

I could change the property's type to the enum, or cast the property to the enum at each use. Changing the type is on the shared base and would ripple into every screen that sets or reads it. Casting the enum member with (int) keeps the comparison local and matches the storage type. Both branches need the cast, or the condition still won't build. Other comparisons against this property in the file probably have the same problem and still need a look. A test should open the screen as new, without permission 1, and confirm the save is refused. It should then open an existing remittance and confirm permission 2 is the one checked.